The _game scene that the tests build is missing two pieces of the fight: the grenade's blast screen and the in-game shop where the player buys grenades and med gels mid-mission. Without them, a fight test cannot throw a grenade and watch the blast kill, or open the shop and buy a pack, because the game code has nothing to find or animate. The scene should carry both as the editor's scene does. The grenade screen should play its blast and fire its kill event. The shop should offer its four packs in price order with nothing picked at the start.

Today the scene builder gives the root the combo effect's five cash labels and the loading panel's two icon circles. On the UI it builds the pause menu and the success/fail words. WireGame then hooks up the message box's fade and the results' extras before the end wiring. There is no GrenadeControl under the root and no InGameBuyGrenadeBlood under the UI. So any game path that throws a grenade or opens the in-game shop probably hits a missing reference, or simply has nothing to drive. The fight tests that cover grenades and med gels cannot get through.

For the grenade I add a GrenadeControl with an Animator on the same object, and point its animator field at that component. The blast is an animation whose clip event, EmitParticle, is what does the damage. So a bare component is not enough: it needs a controller with the right states. I build it in a small helper. An EmptyState is the resting state. A ShowState has a one-second clip with EmitParticle at its halfway mark. The first goes to the second while the isShow parameter is true, and the second goes back to the first with no condition, which I expect means at the clip's end. I could trigger EmitParticle directly from a test instead, but that skips the path the game really takes, isShow then the event. A wrong parameter name or a missing return transition would go unnoticed that way. I still need to check how the engine's AddTransition treats a null parameter, to confirm the exit happens at the clip's end and not at once.

For the shop I add InGameBuyGrenadeBlood under the UI with one content tweener, a TweenPosition whose callback is FadeEnd. I do this through the existing Tween helper, like the other slides. Under it goes the click handler, buy, with four ShopMenuItemPackage children. They are GRENADE1, BLOODBOX1, GRENADE2 and BLOODBOX2, in price order, each named after its type and carrying it. Array.ConvertAll keeps the order tied to that single list of types, so the items array and the children cannot drift apart.

In WireGame I set the click handler's currentItem to null on purpose. In the editor no pack is picked until the shop opens. If that field were left to whatever value the object happens to start with, a purchase could go through before the player picks anything. I will note this in WireGame's summary as well.

Alongside this, the mission helper splits into Load and Start and takes an optional bought callback, so a test can set up purchases before the fight. The tests should pin down a few things. A grenade turns isShow on and the blast's EmitParticle reaches enemies about halfway through the clip, after which the screen goes back to EmptyState. The shop opens with no pack picked and lists its four packs in order. Buying a grenade or med gel pack changes the counts the HUD shows. And nothing lands in Engine.errors along the way.